Attaching a file to a permission request breaks in several ways. After taking or choosing a photo, the file name is read from a fixed position in the path, and the extension from whatever follows the first dot. A path of a different depth, or a name with no dot or several dots, makes the page fail or send the wrong extension. Sending with no network or with the server down ends the attempt with no message to the user. After a successful send, the attached file and its name stay on the page. Attaching and sending should work for any file name, a failed send should say "Datos no enviados", and a successful send should leave the page clear.

Three handlers on this page get a file: two camera or gallery handlers and a document picker. The two photo handlers take the file name from `path.Split('/')` at index 10 on Android and index 9 on iOS. The extension comes from `miTxt.Split('.')[1]`, and the picker does the same with `file.FileName.Split('.')[1]`. These fixed indexes only hold if every path has exactly the expected depth. A shorter path throws an index error. A longer one picks a folder name instead of the file. A name without a dot throws. A name like `foto.v2.jpg` stores "v2" in `Settings.ExtencionAEnviar`, and that value goes to the server as `extension`.

I'll switch all of these to `Path.GetFileName(path)` and `Path.GetExtension(...).TrimStart('.')`. This removes the depth assumption and takes the last extension. A name with no extension then gives an empty string instead of an exception. The two platform branches end up doing the same thing, but I'll keep both `Device.RuntimePlatform` checks for now to keep the change small. Merging them, or checking whether other platforms ever reach this code, can come later. There is already a local named `path`, so I need to confirm that `Path` resolves to `System.IO.Path` and not to some other `Path` type brought in by the file's usings. If `System.IO` isn't imported yet, it needs adding.

In the send handler, `client.PostAsync` sits outside any try. Offline or with the server unreachable it throws, and an exception in an async void event handler can take the app down, or at best the user gets no answer. Only a non-success status code currently reaches the "Datos no enviados" alert. I'll wrap the call and the status check in a try. A caught exception will be written to the console and shown with the same "Datos no enviados" alert, so to the user a network failure looks the same as a refused request. Other parts of the app get the same guard on their posts: the notice page, login, device token registration and the settings switches. So this page should match them and not invent its own message.

On success, only `Settings.ExtencionAEnviar` is cleared today. `Settings.ArchivoEnviar` still holds the base64 payload and `miArchivo.Text` still shows the old name, so pressing send again resubmits the previous file. I'll clear all three on success. On failure or exception I'll leave them as they are, so the user can retry without attaching the file again. The preview image isn't reset in this handler. That is worth a look, but I'll leave it alone here.

Tests should cover the name and extension logic with paths of different depths, a name with several dots, and a name with no extension. None of these should throw, and the extension should be the last segment or empty. For sending, a failing client should produce the "Datos no enviados" alert and keep the attachment state. A success response should show the success alert and leave `ArchivoEnviar`, `ExtencionAEnviar` and the label empty.